In the built chapter 5 scene, a room's trigger does not sit over the floor the players walk on. As a result, a teacher walking into a room never reports standing in it. The trigger should cover where the players actually walk, so that room changes happen through real physics.

For each room, the scene builder makes a floor at Rooms[i].floor, sized by Rooms[i].size, under the room controller's parent, and it turns the room's camera off. The room controller itself is placed at Rooms[i].at. Its BoxCollider keeps its default centre, so the trigger sits at the room's anchor and not over the floor. The test harness used to make up for this: it faked OnTriggerEnter/Stay/Exit through Pass, and it picked the room from a teacher's x position. Those helpers are going away now that the physics will send trigger messages for the teachers.

I'll shift the collider's centre by the local offset Rooms[i].floor - Rooms[i].at. This keeps each room's transform and camera where they are, which matters because other code probably depends on where they sit. Moving the transforms instead would be riskier. I still need to check whether the collider's size also matches the floor and whether the room has any scale or rotation, because the offset assumes neither. A test should confirm two things: a teacher walking between rooms changes the game's currentRoom, and the right camera turns on.